The designer-generated setup code in our WinForms controls and forms is cluttered with redundant casts and extra parentheses. Examples are the byte cast on the font GdiCharSet argument, the AnchorStyles cast around combined flags, and the int/byte casts on each Color.FromArgb component. These make InitializeComponent sections hard to read and set off analyzer warnings about unnecessary casts. The setup code should read cleanly and produce no such warnings, while every control keeps exactly the same font, anchoring and colours as it has today.

In StatusPanel's InitializeComponent, noImageLabel's Font is built with ((byte)(0)) as the last argument. The pictureBox Anchor wraps Bottom | Right in a cast to AnchorStyles. overlayPanel's BackColor goes through Color.FromArgb with each of 0, 127 and 128 cast to byte and then to int. None of these casts changes a value. The literal 0 already converts implicitly to byte for the Font constructor's gdiCharSet parameter. OR-ing two AnchorStyles members already gives an AnchorStyles. The three-int FromArgb overload takes plain ints. This is just the designer's habit of over-casting, so the cleanup is purely textual.

I'm removing the casts and the parentheses that only existed to hold them. I'm not rebuilding these controls through the designer, because that could reorder or reserialize other properties, and I want the behaviour to stay provably the same. One thing I need to keep: when more than two flags are OR-ed, the grouping parentheses around the inner pair stay. The other forms, PlanDiagramControl, OptionsForm and CrudSettingsForm, get the same treatment. For line-wrapped anchors that means keeping the left-hand grouping and dropping only the outer cast. I also check that FromArgb(0, 127, 128) still binds to the RGB overload and not the ARGB one. It does, because there are three arguments.

Other files probably carry the same patterns and need the same sweep. A full build with the analyzer turned on should confirm the warnings are gone. Beyond that, a quick check that these controls still render with the same anchors, font weight and overlay colour is enough. No dedicated test is warranted, since the values can't change.